In the columns write service, the update methods (custom field, description, title, name) each store the awaited result in a temporary local and then return it on the next line. This adds noise with no benefit. The methods should return the awaited call directly, with behaviour left exactly as it is, so the class stays easy to read.

Today UpdateCustomField, UpdateDescription and UpdateTitle in ColumnsWriteService each await a call on writeService and assign it to a local named result. UpdateName does the same with nameWriteService. The next line returns that local. The local is never read anywhere else, so it does nothing. I want to return the awaited expression directly and keep the argument order and the inline await GetObject(id) exactly as they are. That way the evaluation order does not change: GetObject still runs before the writer call. I am keeping the methods async and not returning the inner Task without awaiting it. That form would be shorter, but it would change how exceptions from GetObject surface, and this should be a pure cleanup.

The comment in UpdateCustomField says a missing id makes GetObject hand null on to the writer. That stays true after the cleanup, and the comment stays. Other methods in the class probably follow the same pattern and could get the same treatment, but they still need a look. Existing tests for these methods should pass unchanged. If any check is worth adding, it would confirm that each method returns the writer's string as is.